The small collection helpers in this namespace are hard to use and read. The key walker, the string-keyed map (probably `PathMap`) and the generic `LookupTable` expose their operations under short letter names such as `qH`, `qe`, `o`, `Y`, `a`, `R`, `V`, `N`, `f` and `I`. The string map also carries extra aliases, `I` and `h`, for set and get. Callers end up with lines like `IndexMap.R(...)` and `Paths.o() > 0` that say nothing about what they do. I want these operations to have plain, conventional names, one name each, with the same behaviour as today.

Today `KeyEnumerator` copies the keys it is given into its own list and walks them with an index that starts at -1. `qH` advances the index and reports whether it is still in range, and `qe` returns the key at that index. The string map has `Set` and `Get` plus `I` and `h`, which only forward to them. It also has `o` for the count, `Y` for remove and `a` for a key walker. `LookupTable` uses `R`, `V`, `N`, `f` and `I` for put, get, remove, count and walk. Even the doc comments have to translate the letters, which shows the names carry no meaning.

I'll give every operation a name that says what it does. The walker gets `MoveNext` and `Current`. The maps get `Put`, `Get`, `Remove`, `Count` and `Keys`, and the duplicate `I`/`h` aliases on the string map go away. I'm leaving `Count` and `Current` as methods rather than properties, and I'm not making the walker implement `IEnumerator`. That keeps the shape every caller uses, a while loop over `MoveNext` with a cast of `Current`, so each call site only needs a rename and not a rewrite. The two doc summaries need to describe the new names.

Behaviour has to stay exactly the same. The walker still snapshots the keys, and that matters because the semaphore cleanup removes entries from `Semaphores` while walking its keys. `LookupTable.Get` still returns `default(TValue)` for a missing key. The string map's `Get` still returns null for a null key. Calling `Current` before the first `MoveNext` still fails the same way as before, since the index logic does not change.

Every caller has to move to the new names at the same time. That includes the flatten/aggregate path setup, `IndexMap` lookups, `pendingArrays`, the semaphore and iterator pools, `SeenPaths`, and the `@x-http-method` settings, along with anything else in the project. The build will flag any caller I miss. A test should check that walking the keys visits each key once and that removing entries during a walk works. It should also check that `Count` tracks puts and removes, and that `LookupTable.Get` returns the default value for a missing key.